When the desk adds money to an existing loan and collects interest or fees in the same step, the daily cash figures are wrong. The interest and fees are not counted, and the added amount can be counted twice: once inside the bill's loan amount and again as an added amount. The day's end balance and the cash detail report should both show the real cash movement and agree with each other.

In CalcDay, the loans-paid-out figure sums BillHdr.LoanAmount for bills dated in the range. I believe LoanAmount grows when an amount is added later, so the added money lands on the bill's original day and probably also in the separate added-loan figure. The PaymentHistory query filters out HistoryType = @Add entirely, so interest, loss and bill money taken with an add never count. GetReportCashList has the same two faults: its BillHdr row uses -LoanAmount, and its Add rows carry only -PaymentAmount with no fees.

I will not filter on HistoryType when fetching payments. The Add rows go into the extension bucket, with zero principal and left out of the distinct loan count, so only their interest and fees count there. The added principal stays with the existing added-loan figure. Rewriting how adds are stored would ripple much further. Each bill's amount gets its summed Add payments subtracted in both places, so an add made on a later day counts on its own day only. The report's Add rows become -PaymentAmount plus the fee columns, matching the daily calculation. The test should use the real SetLoanPayment path with GiveAmount 200 and InterestAmount 5. It should pin OutAddedLoanAmount at 200, and EndBalance and the report sum both at -1135.